Choosing French in the language selection saves "English" as the language preference, so French users get the wrong language. The German marker-printout message is also garbled: the "B" of "BENÖTIGEN" has moved to the start of the next line. Both should be corrected.

In the branch where tmpLanguage equals "French", the code writes "English" to PlayerPrefs under the "Language" key. The other branches appear to store their own language name, so this looks like a copy-paste slip. Anything that later reads the "Language" preference probably shows English to French users. The fix is to store "French" in that branch. I still need to check that whatever reads the preference expects the exact string "French" and handles it.

The German text2 message has a misplaced letter. One line reads "ENÖTIGEN SIE EINEN AUSDRUCK DES MARKERS." and the next starts with "B OHNE DEN AUSDRUCK KÖNNEN SIE". I will move the "B" back onto "BENÖTIGEN" and drop it from the start of the "OHNE" line. The line breaks and the other lines stay as they are. A quick check should confirm that selecting French saves "French", and that the German string reads "BENÖTIGEN SIE…" followed by "OHNE DEN AUSDRUCK…".